The WebManager partial class builds every outgoing socket message and reads every server reply through a JSON type called SocketJSONObject. Across the project we want a single JSON object type, JSONObject, used for both socket traffic and everything else. That removes the duplicate wrapper, makes payloads interchangeable with other code, and stops new handlers from picking the wrong type. The hero list, slot changes, selling, zone and dungeon clears, and continue-dungeon requests must keep sending the same "pN"/"arg" payloads and reading the same reply fields. Only the JSON type they use should change.

Right now each send method in this part of WebManager follows the same pattern. It creates a SocketJSONObject of Type.OBJECT, adds a "pN" field with the protocol name ("herolist", "slotchange", "sellhero", "dungeonclear", and so on), and creates a second SocketJSONObject of Type.ARRAY. It attaches that array under "arg" and pushes values into it with Add, then calls Emit with "fromclient" and the object. The response handlers pull nested objects out of e.data with GetField ("info", "SellInfo", "DelHero", "DelItem", "Info", "ClearInfo"), keep them in SocketJSONObject locals, and then index them, count them, or call ToString before int.Parse.

The need is to consolidate on JSONObject. Emit and ReConnectAfterEmit in another partial file of WebManager are moving to take a JSONObject. Once they do, every caller here that still passes a SocketJSONObject stops compiling. The handlers also depend on e.data.GetField returning something assignable to the local's declared type. So this file has to follow, along with the daily dungeon, ads, guild, and hero evolution partials that are changing the same way.

I'm choosing a straight type substitution and not an adapter or an implicit conversion between the two types. The call sites use only a small shared surface: the constructor taking a Type enum with OBJECT and ARRAY members, AddField, Add, GetField, the indexer, Count, and ToString. Keeping the method names identical means the edit is purely the type name in declarations and constructor calls. The payload-building logic, field names, argument order, and the Loading toggles all stay untouched. A conversion layer would keep both types alive, and removing one of them is the point of the change.

Some things still need checking against JSONObject before I trust a mechanical swap. I need to confirm it has the same Type enum member names, and that its Add overloads accept the int and string values passed here, such as AccountID, LeaderSlot, the check flags, and chapter and dungeon indices. ToString on a numeric field must still yield digits that int.Parse accepts. If JSONObject quoted numbers or formatted them differently, parses like CurrentOhoo or ChapterIndex would throw at runtime even though everything compiles. I also have to check that GetField returns null for a missing key, since the handlers guard with null checks and rely on that.

The socket event argument type behind e.data probably has to expose JSONObject too. Any remaining SocketJSONObject references elsewhere in WebManager's other partials or in the socket layer must be converted in the same pass, or the build breaks. I'll search the whole project for the old name once I'm done.

For verification, a test should serialize the object built by one or two send methods, for example SendHeroList and SendSellTotalHero. It should assert that the JSON text matches what the old type produced: "pN" set to the protocol name and "arg" as an array with the values in the same order. On the receive side, feeding a sample reply containing ClearInfo or SellInfo through the handler should update UserInfo exactly as before. It should also still tolerate missing fields without exceptions.